The start menu has a ">" button that cycles the level, skipping tutorial seasons and refreshing the name and locked/race state. It should go: the start menu should show only the currently selected level's name, then either RACE or LOCKED, and BACK.

BuildStartMenu now creates a "LevelName" TextSwap and a "NextLevel" NextPreviousChooser. The chooser's Next callback builds the list of non-tutorial levels from LevelsManager and wraps to the following one. It sets currentLevel, swaps the name and calls ShowSelf on every OnLockedLevel under the current menu. The simplest approach is to drop the chooser and its closure and keep the LevelName element as it is. I don't need to hold the TextSwap reference any more, because nothing in this method swaps it. The Locked and Race entries stay, so they still show whichever level is current when the menu opens.

The menu tests need updating. The start menu listing loses "NextLevel: >". The level test should set currentLevel to Airfield before tapping Play. It should drive the name change by calling TextSwap.Swap directly. To refresh the locked state it should go Back and tap Play again, and the start point it checks becomes AirfieldStart. I still need to check whether NextPreviousChooser is used anywhere else before deciding if it can go.